When the alarm broadcast fires, the receiver blocks the main thread while it fetches alarms from the network. This can freeze the app or trigger an ANR. The broadcast should return quickly and the fetch should run in the background. Any failure should still be logged, and the broadcast must be completed properly.

Right now OnReceive starts a Task.Run that logs in and reads the alarms. When there are none it logs "No New Alarms". Then it calls .Wait(), so the broadcast callback stays on the main thread for the whole network round trip. The surrounding catch only sees exceptions because Wait rethrows them. If I simply remove the Wait, the system may treat the receiver as finished and kill the process before the fetch completes.

So I'll call GoAsync() before starting the task. That keeps the broadcast alive, and I'll call Finish() on the PendingResult inside a ContinueWith. Finish has to run on every path, including faults, so the continuation checks IsFaulted and logs task.Exception. The outer catch no longer sees async failures. Fault logging moves into the continuation, and the outer catch still covers the synchronous setup. GoAsync has a limited time budget, so the fetch should stay short. A test should confirm that OnReceive returns without blocking and that Finish is called on both success and exception.